The Ctrl-C test claims to start the server "the README's way", but it doesn't. It runs SchemaGen in a throwaway temp folder and starts VidServer there by absolute path, so the server ends up using a different database. The test should follow the README's steps exactly, so that it checks the setup users actually follow.

Right now the test makes a fresh folder with TestSupport.NewFolder and runs SchemaGen from Database.Exe with that folder as its working directory. It then launches mono on the full path of VidServer.exe with WorkingDirectory set to the same temp folder. The server makes its own folder the current directory, so it opens the database in out/services/VidServer, not the one SchemaGen just made. The schema step never touches the database the server uses. It also doesn't match the README, which runs SchemaGen and then the server inside out/services/VidServer.

I'll point the folder at out/services/VidServer under TestSupport.RepoRoot. I'll run the SchemaGen.exe that sits there and assert that TestSupport.LastExitCode is 0, so a broken schema step fails at once instead of showing up as a confusing shutdown failure. Then I'll start mono with the relative "VidServer.exe --startNormally" from that working directory, which is what the README tells users to do. The port, MONO_IOMAP and Firebird-lock setup stay as they are. One side effect is that the test now writes to the real output folder's database, which is probably acceptable for a README-fidelity test.